The headrest outline in the seat-building code is kept in a list named `oak`, a name that says nothing about the arched headrest plate it describes. Anyone editing the seat geometry has to read the comment and trace the list to the `kit.Plate` call to see what it is. The list should carry a name that matches the part it shapes. The geometry, winding and output must stay exactly as they are. This is a readability cleanup with no change in behaviour.

Right now the arched headrest outline goes into a `List<Vector2>` called `oak`. First come the four lower corners and shoulders. Then the loop for i = 1 to 11 adds the arch points with u = i/12·π, using radius 0.125 and height 0.105 above y = 0.035. After that come the two left-side points, and the array is handed to `kit.Plate` in the DARK slot with thickness 0.050. The name `oak` is unclear and has nothing to do with the headrest. The comment above the block is the only thing that tells a reader what the list holds.

I am renaming the local to `headrest` everywhere it appears: the declaration, every `Add` call, the two adds placed on one line after the loop, and the `ToArray()` passed to `Plate`. I am only renaming, not pulling the outline out into a helper. This is a local variable inside one method, so nothing outside it refers to it and nothing else in the file needs to change. The points, the order they are added in (which sets the winding the comment describes), the loop bounds, the slot, the thickness and the `Back(rb, 0f, 0.840f, -0.045f)` placement all stay the same. A nearby file gets the same kind of cleanup, where `drs` becomes `srcScale`.

The only real risk is missing one occurrence. The compiler would catch that as an undefined name. The one thing to check is that no other local in the same scope is already called `headrest`. For a test, the plate's generated vertices and triangles should be identical before and after the rename.